The smelting furnace gump has two fields with meaningless names. `fc` is the additive slot's sub-container, and `fd` is the dowse (put out) button that shares a spot with the light button. Every reader has to trace them back to their construction to learn what they are. The container code around this gump is being documented and cleaned up. These two fields should get names that match their neighbours (`_primaryMaterialSC`, `_fuelSC`, `_refineButton`) so the class reads the same as the rest. Behaviour must not change at all.

Today the constructor builds the furnace's sub-containers with clear names: `_primaryMaterialSC`, `_fuelSC`, `_firestarterSC` and `_resultSC`. The exception is the additive slot, which is stored in `fc` and sits at Rectangle(210, 51, 82, 50). The button that puts out the fire is stored in `fd`. It is built at (160, 175) from the "putOut_up"/"putOut_down" sprites, and its Pressed event is wired to `DowseButtonPressed`. The comment already says it shares a position with the light button and that `_burningFuel` decides which of the two gets updated and drawn. So the intent is clear from context, but the field names say nothing about it.

The need is purely readability. `fc` sits next to `_fuelSC` and could easily be misread as "fuel container", which is exactly the kind of confusion that leads to a wrong slot being touched. `fd` gives no hint that it is the dowse button. I'll rename them `_additiveSC` and `_dowseButton`. That follows the file's existing convention: an underscore prefix, an SC suffix for sub-containers and a Button suffix for buttons. It also matches the names already used for the tooltip region type (INPUT_ADDITIVE) and the handler (DowseButtonPressed).

Every use has to move together. For the additive slot, those are construction, registration in `_itemSubContainers` for drop redirection, its tooltip region bounds, and the backward loop in `RemoveItem`. That loop walks `Contents` from Count - 1 down to 0 and calls RemoveAt on each match, so duplicates of the same item are all removed without skipping any. For the dowse button, those are construction, the Pressed subscription, the `_burningFuel` branch in the update path, and the matching branch in the draw path. I keep the order of `_itemSubContainers.Add` calls and tooltip registrations unchanged. Drop redirection may depend on which bounds are checked first, and the additive and primary bounds sit side by side. Reordering them is not part of this task.

I'm renaming rather than adding properties or comments. A comment on `fc` would still leave every call site opaque. An alias property would leave two names for one thing. Both fields are private to this gump as far as I can tell. I should still search the project for any other reference to `fc` or `fd` on this class, such as a subclass, reflection, or save code, before assuming the rename is local. If something outside touches them, it has to be updated in the same step.

There are no real edge cases in behaviour, since nothing about logic, bounds, sprites or ordering changes. The one risk is a missed reference, and the compiler will catch that. A stray local or parameter named `fc` or `fd` elsewhere could shadow the rename unnoticed, so I'll check the whole file rather than only the obvious sites. The loop condition `i >= 0` and the `--i` step stay exactly as they are.

For verification, a test or manual check should confirm a few things. An item dropped onto the additive rectangle still lands in that slot and shows the additive tooltip. Removing an item that appears more than once in the additive slot clears every copy. While fuel is burning, the dowse button is the one drawn and clickable, and pressing it still raises DowseButtonPressed. When the fire is not burning, the refine button takes its place.